The simulation dispatch observation is hard for operators and tooling to use. Routes come out as raw plan structure, with no display name, no holding train and no reason when a route is restricted or refused. Turnouts have no name, no control type and no confirmation state. A signal the dispatch logic treats as stop can still report its underlying proceed aspect and speed, and its stop decision is filed under a misleading field. The observation should show what a dispatcher sees: named routes with phase, holder, reason and automation status; named turnouts with position and ownership; and signals whose aspect matches the stop decision.

Right now the route rows are built almost entirely from the plan. Each plan row passes its name, limiting speed, entrance and exit, mast ids, turnout selections, block lists and crossing moves into `SimulationRouteObservation`. The control state is either Restricted or `claim.Phase.ToControlState()`. That is the planner's structure, not dispatch state. It leaves out the train holding the claim and any reason for a refusal or operating-rule restriction. It also ignores whether an automation rule owns the claim or is suspended. Turnout rows are just `(TrackJunctionId, row.Value)`. Signal rows come from `SimulationSignalObservation.FromState(state!)` with `ProtectedByActiveRoute = stop`. That field takes the computed stop flag, not anything about route protection, and the aspect fields from the state still show through even when `stop` is true.

I want each route row to carry a display name, with "Route" as the fallback when none is known. It should also carry the claim phase by name and the holder, parsed from `claim.TrainId` and left null when that doesn't parse as a Guid. The reason comes from the operating-rule restriction when `restricted` contains the route, falling back to a fixed restriction code, and from `row.RefusalReason` otherwise. I'm keeping restriction as a reason rather than as a separate control state. The phase still tells the truth about the claim, and the reason explains why the route can't be used. Entrance and exit signal ids, the automation rule id and claim key, a release-pending flag and a suspended flag go in as init properties. Release-pending is true only when an automation claim exists and the phase is `ReleasePending`.

Turnouts get a string key, a name looked up by `NodeId` that falls back to the key, the position as text, and a flag that is the negation of `IsAuthoredManual`. The authored control type, the ownership and the live `Confirmed` value also go on the row. The ordinal ordering by key string stays as it is, so snapshot comparison stays stable.

For signals I'm building the observation directly instead of patching `FromState`. When `stop` holds, the coarse aspect is Stop, `AspectCode` and `AspectName` are null, and `MaximumSpeedMph` is 0. Otherwise they come from `state.Indication.Result`. That way the reported aspect can never disagree with the stop decision. It also removes the unconditional `state!` dereference. `FromState(state!)` ran even when `gateHeld` was true because the state was missing. Now the forgiving uses sit behind `!gateHeld` in the stop check and behind `!stop` in the row, and `stop` is always true when `gateHeld` is. The system code falls back to an empty string and the hold reason is the first of `HoldReasons`, both null-tolerant.

This depends on lookups being in scope: `routeNames`, `routeSignals` as a first/second tuple, `names`, `authoredTurnouts`, `automationRouteSuspensions`, `IsAuthoredManual`, and `AutomationClaims` plus `OperatingRuleRestrictionReasons` on the route snapshot. I need to check each of these and add any that are missing. The observation record types need their constructors and init properties reshaped to match. Every consumer of the old route fields, such as blocks, crossing moves and limiting speed, probably needs a look, because those fields are no longer filled here.

Tests should cover several cases. A restricted route reports its restriction reason and falls back to the fixed code when no reason is recorded. A claimed route reports the holder's Guid, and a non-Guid train id yields null. A gate-held signal with no state produces Stop with speed 0 and no aspect code, without throwing. A proceed signal carries the aspect code, name and speed through. Turnout rows keep ordinal key order and fall back to the key when no name exists.